Applying a recorded 2D shape change during undo or redo labels its arguments with names that do not describe what they control, such as "radius" and "generateNewID". This makes the restore path hard to read and easy to break. The call sites should state plainly that applying a record adds no new undo entry, and which call asks for a snapshot.

When a record is applied, there are two cases. For an SVG-backed shape, the code resets the size and scale and then calls OnUpdateSvgFile with two false flags. Otherwise it restores shapeStyleId and calls OnUpdateProperty with a fresh clone of the stored property, passing false and then true. The flag values are right, but their labels are wrong. The labels "radius", "undo" and "generateNewID" say nothing about recording or snapshots. They probably do not match the parameter names the methods declare now. I relabel them as needrecode/isChanged and needRecord/needCaptureSnap and keep every value the same. Applying a record must never record itself again, or undo would feed back into the history. Using positional arguments instead would hide which boolean is which, so I keep named arguments.

Before relying on the new names, I need to confirm that both methods' signatures actually use them. Other callers that still use the old labels will need the same fix. The record stays protected because OnUpdateProperty gets recordInfo.property.Clone(). If property is a List, that clone probably depends on the List Clone extension, which returns a new list holding the same elements. That copy is shallow, so elements the shape mutates in place would still be shared. A test should apply undo and redo repeatedly and check that the history length does not grow and the stored property is left untouched.